Replication of call audit attachments and of generic tables to the stat database does not work. For tbl_CallAuditAttach, the insert step fails before anything is written, so attachments never reach the destination and the method reports failure. For the generic table copy, rows are read and staged into the destination table in memory, but nothing is ever written back to the database, so the destination stays empty while the method appears to succeed. Both paths should persist the copied rows to the destination, so that replicated data actually exists on the stat side.

In the attachment path, the code builds objDestDataSet, adds new rows to objDestTable, and then declares cmdUpdate as a DbCommand initialised to Nothing. It then sets cmdUpdate.CommandText. That throws a null reference, which lands in the catch block, so the path only ever returns failure. Even with a command object in place, the insert text is built from strInsFields and strInsVals, which probably use named placeholders. The adapter used by UpdateDataSet needs parameters bound to source columns so each DataRow's values fill those placeholders.

So I will create cmdUpdate through soDBStatDB.GetSqlStringCommand with empty text and keep the existing CommandText assignment. Then I bind one input parameter per column: CallID, ActionCount, SeqNum, Filename, FileSize, FileObject, UpdateGUID, SiteID and SysReplication. Each uses the same name as its source column and DataRowVersion.Current. The types have to match the data: Binary for FileObject, Guid for UpdateGUID, String for Filename, Int32 for the rest. I still need to check that these names match exactly what strInsVals emits. I will also pass objDestTable.TableName to UpdateDataSet instead of the literal "tbl_CallAuditAttach", so the update always targets the table that actually holds the rows, whatever the dataset named it.

The generic path copies rows into objDestTable and then stops. No write is ever issued. Its columns are only known at runtime, so a hand-written parameter list like the one above is not possible. Instead I generate an INSERT against strTableName, bracket-quoted with any closing brackets doubled. It has one positional parameter per column, named @p plus the column's ordinal, and each SqlParameter's SourceColumn is set to the column name. Using ordinals avoids trouble with column names that are not valid parameter identifiers. Leaving the column list out of the INSERT relies on the destination's column order matching the source schema. That holds if objDestTable was filled from the same table. An identity or computed column in the destination would make this fail, which is worth checking. Creating SqlParameter directly ties this path to SQL Server, so the file needs the SqlClient import, and the Cast and Select calls need LINQ.

Tests should confirm that attachment replication inserts rows with correct binary content and GUIDs and that I > 0 leads to success. They should also confirm that a generic table copy produces the same row count and values in the destination as in the source.